Logging in only checks with the server that the email exists, so any password is accepted and stored as the account's password. The server should check the entered password at login. A wrong password should be rejected with one message covering both a bad email and a bad password, and the saved credentials should stay as they were.

Right now the login form's `VerifyUser(email)` calls `SyncDataSys.UserSyncVerifyWeb(email)`, and that sends only the email and client version to the verify URL. Code -1 is shown as "账户不存在，请使用注册Email登录". The password typed by the user is never sent, so the server cannot reject it. I'll pass `pw` through `VerifyUser` into `UserSyncVerifyWeb`. There it becomes an optional parameter defaulting to null. When it is null the request stays exactly as it is today, so other callers that only check the account probably need no change, though they still need a look. When a password is given, it goes on the query string encrypted and URL-encoded.

The -1 message becomes "Email或密码错误", so it no longer says which part was wrong. I also update the doc comment for the return codes. The server needs to return -1 for a wrong password as well, and that still needs a look. A test should log in successfully once, then try the same email with a wrong password. It should check that the dialog result is not OK, that `lblMsg` shows the new text, and that `ConfigSys.UserPw` still holds the earlier password.